Selecting a single player breaks when the server sends "amount" as anything other than a boxed long, such as a double or int. The cast then throws, while the all-players path tolerates this. The invite check also always reports false, even when the player is found and marked as sent. Both should behave correctly.

In the single-player branch, the value under "amount" is read with a direct (long) unboxing cast. That only works if the JSON parser hands back a boxed long. A double, an int or a string throws an InvalidCastException. The all-players path already accepts whatever numeric type arrives, so I'll do the same here: call ToString on the value and pass it to Double.Parse. Parsing through text avoids caring about the boxed type. I should probably check that the target variable's type takes a double without losing anything the old long handled, and also how Double.Parse treats culture-specific decimal separators.

Separately, the method that looks up a player by UserName in AllGamePlayers sets Sent = true but never sets invited, so it always returns false. Setting invited = true inside the found branch fixes that. Callers that relied on the false result probably need a look. Tests should cover an integer, a fractional and a long "amount", plus the invite method returning true for a known username and false for an unknown one.